Asking the customer for their PIN on the PinPad does not behave like the other interactive steps (card-insert and card-removal prompts). The PIN exchange should follow the same port handling as those steps, so the pinpad's reply to the PIN request is received reliably during a sale.

The table of ControlOperaciones entries sets per-command behaviour: IdControl, Condicion, Datos, Espera, MismoPuerto and EsperaAdicional. ICB and RMV wait on the customer at the terminal and have MismoPuerto = true. PIN is also a step where the customer acts on the device, yet it has MismoPuerto = false, like the KEY and LWK key-loading commands. That mismatch is probably why the PIN reply is handled differently from the other prompts. The simplest fix that matches the table's own pattern is to set MismoPuerto to true for PIN and nothing else.

I am not raising Espera or turning on EsperaAdicional, as ICB does. The issue is which port handling applies, not how long to wait, so PIN keeps Datos 15, Espera 2500 and EsperaAdicional false. I still need to check the code that reads MismoPuerto to confirm what the flag does once the PIN command is sent. A test should look up the PIN entry and assert that MismoPuerto is true and its other fields are unchanged.